Several board-game behaviours are wrong. When the chance deck gets down to its bottom marker it is not reshuffled. The "advance to nearest utility" card moves a player past Go without paying the $200 that the railroad card pays. Opening the property window on a mortgaged square right after the window first appears leaves both mortgage buttons off, so the player cannot unmortgage it. I want these fixed. I also want turn tests that pin them down, plus the player compass, turn count, heading wrap and table rebuild, so players don't get stuck or lose money.

Today the chance card routine reshuffles only when the stack's Count is zero. At load a "0" entry is pushed to mark the bottom of the deck. So once every real card is drawn, the marker sits on top and nothing triggers a reshuffle. The fix is to peek the top entry and reshuffle when it equals "0". The marker is never popped by that path, so Peek should not hit an empty stack, provided the shuffle routine refills the deck with the marker at the bottom. That needs a look at __cards_shufflestack1. For the test, I clear the stack, push "0" and then "13", and draw once. That leaves the marker on top. I assert the deck is back to 16 entries, which is probably the full deck plus its marker, and that the top is no longer "0".

__cards_gotoutility walks forward a square at a time and wraps 39 to 0, but it never calls __board_passgo. The railroad card goes through __board_passgo, so the utility card should too, at the moment of the wrap. The test frees square 12, puts player 0 on 36 and pushes card "12". It then expects the player to land on 12 with 1700. That probably means the starting money from the turn helper plus 200. The card sets var__utilities_fromcard. Because the fixture is shared across tests, I reset that flag at the end so it cannot leak into later rent tests.

In the property form, the swap to the unmortgage button happens only while the mortgage button is enabled. The first-focus layout can turn both buttons off, and then a mortgaged square never shows unmortgage. I could special-case the first-focus layout. Keying the swap on the unmortgage button being off is simpler, and it covers both cases. If unmortgage is already on, a repeat selection of a mortgaged square still doesn't toggle twice, which was the reason for the guard in the first place. The test disables both buttons on a mortgaged square 39 owned by Ann and clicks properties. It asserts that unmortgage is enabled and mortgage is hidden, then closes the form and restores the square to unmortgaged and unowned. The older property test already releases square 39 at its end, so the new test starts clean.

While here, I want tests for player routines that have no coverage yet. With a compass value of 4 and cdegrees 20, __player1_increasecompass should name "north" in column 11. __player1_increaseturnsamount with "2" should record 2 turns. The heading in column 12 should wrap both ways: from 350 up to 10, and from 10 down twice to 330. That is consistent with a 20-degree step. These tests write into the shared Players array, so I clone it first and copy it back at the end.

__player1_rebuildstructure needs the same care. Player 1 has an empty name and column 20 set to "1", which probably marks a player out of the game. After a rebuild, that player should stay out. Ann should keep her name and her "0". I run the rebuild once with both players in, then again after marking player 1 out, and assert both rows.

The related fixes elsewhere use the same fixture-restoring style in the computer tests. Those fixes cover the computer's mortgage check, which now accepts a total that exactly covers the debt, and the property timer, which resets its counter before it starts. They also add a wait on var__board_stop before the repairs card charges. All new tests must leave cards, squares and flags exactly as they found them.